The method that builds the shop's redirect URL assembles its query token from four local strings named str1, str2, str3 and str4. These names say nothing about what each piece holds, so anyone reading or debugging the method has to trace every concatenation to work out which part carries the account data, the check data or the shop details. The variables should get names that describe their contents. The URL the method returns, its structure and its behaviour must stay exactly as they are. Only readability is meant to improve.

The method starts from one of two account strings. If Is_ShopList is 1, it joins ShopInfoList.userid, ParentId, shopid, a literal 2 and type. Otherwise it uses -1 and info.ServerId. It encrypts that string through DataMemory and prefixes it with a six-character getRandomizer value. The second piece is either "asdfg|" when type equals "10" or ShopInfoList.usercheck. The encrypted IP and time, each with a three-character random prefix, are appended to it, and the result is encrypted and given a six-character prefix. The third piece is shopname and ShopUrl, encrypted and prefixed the same way. The fourth joins the first three with "|", is encrypted once more, gets a four-character prefix, and is appended to the base URL.

None of this is wrong. The trouble is that str1 through str4 hide which piece is which. I'll call them accountPart, checkPart, shopPart and token, because those names match what each one is built from. I'm keeping the structure as it is on purpose. I could fold the repeated encrypt-and-prefix steps into a helper, but that would change how the method reads and invite mistakes in the order of calls, and this change is only about naming. The dialog-handling code elsewhere is getting the same treatment, with aa becoming dialog, so this fits a consistent cleanup.

What matters is that nothing moves. Every concatenation order, every "|" separator, each getRandomizer length (6, 3, 3, 6, 6, 4) and its flags, and the number of Encryption calls all stay identical. Both branches of the Is_ShopList check and both branches of the type "10" check still assign the renamed variable. The rename is local to the method, so I don't expect any callers to need updating. I'll still search the file to confirm none of the old names are used outside this method.

The random prefixes mean a test can't compare the whole output against a fixed string. A test should check that the result still starts with the same base address followed by "?". It should cover both Is_ShopList branches and both type cases. Where the randomizer can be made deterministic, it should compare output from before and after the rename.